When every PLU EAN entry has been deleted, toggling the PLU EAN minus checkbox crashes. The handler writes to the current row of an empty list. Toggling it on an empty list should do nothing, so that users can clear the list and keep working.

PluEanMinusChkBox_CheckedChanged rebuilds the price column of the row at _nCurrentPluEanListIndex. It writes PluEanList.Items[_nCurrentPluEanListIndex].SubItems[2].Text without checking that the list has any rows. After the user deletes the last entries, Items is empty, so indexing it throws as soon as the checkbox state changes. The simplest fix is to return early from the handler when PluEanList.Items.Count is zero. Nothing needs rebuilding when there are no rows. I could also clamp or reset _nCurrentPluEanListIndex on deletion, but that would not help the empty case, which is the one that fails. The guard sits at the one place the stale index is used.

The test should extend the existing PLU EAN scenario. It loads two entries, switches to the PLU tab, selects the first row and deletes twice through menu_DeleteRecord_Click, answering Yes each time. It then flips the minus checkbox and asserts that the list is empty and that nothing threw.